When the interactive console host runs with its standard input closed or redirected from an empty source, it crashes instead of continuing to serve. An empty command-line argument also crashes it at startup. The host should keep running in both cases.

The interactive loop calls Console.ReadLine() and immediately calls ToLower() on the result, both for the 'q' prompt and for the 'y' confirmation. When input reaches end of stream, ReadLine returns null, so the call throws a NullReferenceException and takes the whole process down. End of input should not count as a request to quit. No 'q' and no confirmation can ever come, so the right behaviour is to keep serving indefinitely. I'll wrap the read in a small helper that blocks the calling thread forever with Thread.Sleep(Timeout.Infinite) on null. That is better than spinning on repeated null reads or treating null as an empty string, because either of those would busy-loop. Both prompts should use the helper. I need to make sure System.Threading is already imported.

Separately, pv_ProcessCommandLine indexes sArgument[0] without checking the length, so an empty argument throws IndexOutOfRangeException. Guarding with a length check lets empty arguments fall through like any other argument that is not an option.